The weight-analysis control's import and charting code is hard to follow because its locals carry meaningless names such as flag0/flag1, temp, table1, tables, i and button1. There is also a dead DataTable allocation that is always overwritten, and one place still spells out System.Data.DataTable in full. Anyone who maintains the CSV layout detection or the chart legend buttons has to decode these names first. Please rename the locals for readability and remove the dead code, with no change to behaviour. Import, merge, sorting, trimming of the trailing rows and the curve toggle buttons must all behave exactly as they do now.

The import path reads each chosen CSV into a DataTable. It checks the first, second and sixth column names to recognise one of two export layouts. If either layout matches, it drops the last three rows, and for the EquipmentID layout it renames the columns to the DeviceNumber names. After the dialog, the handler clones the first table in WeightDataSet, merges every table into it, binds the result to dgvUcSA and sorts on the first column. Separately, the chart code creates one Button per curve, and clicking it toggles the matching line series and greys the button out or restores it to blue.

None of this is broken. It is only hard to read. flag0 and flag1 say nothing about which layout they detect, so I'll name them isDeviceNumberLayout and isEquipmentIdLayout. The later `if (flag1)` that renames columns then reads as "if this is the EquipmentID export". temp holds the row count captured before the three removals, so rowsCount fits. It has to stay a snapshot taken before any Remove call: indexing rowsCount-1, -2 and -3 against the original count is what makes the three removals hit the last three original rows. Inlining table.Rows.Count would shift the indices after each removal, so I keep the local and only rename it.

In the merge block, table1 starts as `new DataTable()` and is reassigned inside the `Tables.Count > 0` branch. It is never used outside that branch, so the first allocation is dead. I'll declare the variable inside the branch as mergedTable and drop the outer declaration. The loop variable `tables` is singular in meaning, so it becomes `table`. That name doesn't clash, because the merge block and the CSV loop are separate scopes. The variable `i` in the read loop only caches strPathName.Length, so I can use the array length directly in the condition. The array isn't reassigned inside the loop, so evaluating the length each iteration gives the same bound.

For the chart button, weightPanelNames is a single name built from the table name, and button1 is the curve's toggle. curvePanelName and buttonCurve describe them better. The click lambda captures the button variable, so both references inside it have to be renamed along with the Controls.Add call. Otherwise the code won't compile, or it would silently bind to something else if a same-named field existed. The "btn" prefix in the format string and the Name property stay as they are, because any lookup by control name elsewhere depends on that string, not on the local variable name.

The fully qualified System.Data.DataTable in the CSV loop can be shortened to DataTable. The file already uses the unqualified DataTable elsewhere, so the System.Data import is evidently present. I'm not touching the comment about files with fewer than three data rows throwing. That behaviour is existing and out of scope for a rename.

There is nothing new to test behaviourally. A regression check should confirm four things. Importing both layouts still merges them into one sorted grid. Each recognised file loses exactly its last three rows. The merged table's columns match the grid's DataPropertyName values. Clicking a curve button still toggles that series and its colour. A clean build confirms that every renamed reference, especially inside the lambda, was updated.